A check list saved by a newer version can carry extra elements we do not know, both inside the list's item container and inside an item's own sub-item container. After opening such a file and saving it again, each container and each unknown element must appear exactly once: no duplicated containers, and no lost future content. Round-tripping must not grow or corrupt the file.

CCheckList and CCheckListItem read their children from XML and also keep anything they do not recognise, so it can be written back on save. The risky case is a container that is partly known. The list's CheckListItem container holds known CheckListItem_CheckListItem elements plus a foreign element. Each item's own CheckListItem container can hold the same mix. If the reader treats the whole container as unknown because of one stranger inside, ToXml writes the container twice: once from the parsed items and once from the preserved copy. Each reload then adds another copy. I am not changing the reader or writer now. I need a test that pins this behaviour so a later change to the unknown-content handling cannot bring the duplication back unnoticed.

The test builds a list with one item and one sub-item and serialises it with ToXml. It then injects a FutureItem into the list's container and a FutureSubItem into the item's container, reads the result with FromXml, and writes it again. The asserts check the list level and the nested item level. Each has exactly one CheckListItem container. Each foreign element appears exactly once anywhere in the output, which catches both dropping it and duplicating it.